The helper that finds the element of a given type under the mouse pointer throws when nothing is under the pointer. It should return null in that case, the same as when no matching element is found, so callers don't crash on empty areas.

Right now the method takes the mouse position relative to `reference` and calls `VisualTreeHelper.HitTest`. It then reads `hitTestResult.VisualHit` straight away to start walking up the tree. When the pointer is over nothing hit-testable, `HitTest` returns null. The dereference then throws a `NullReferenceException`, and the comment even admits this. The loop already stops at `reference` or at a null parent. So the method probably returns null when it finds no ancestor of type `TYPE`, and an empty hit should behave the same way.

The simplest fix is to check `hitTestResult` for null right after the hit test and return null early. I'll also change the comment so it describes this behaviour. Wrapping the call in a try/catch would hide other faults, so I won't do that. The generic `class` constraint means returning null is valid. A test should raise the mouse event over an empty, non-hit-testable spot of `reference`, expect null rather than an exception, and confirm that hits on real children still return the matching element.